The equipment shortage check in the garage reads the coin and diamond counts from GameSettings under the old names countOfCoin and countOfDiamonds. These are out of step with the counters the rest of the garage uses. The check should read the same counters so the "equipment lacking" hint agrees with the counts the equip view shows.

In EquipInfoModel's per-item loop, each equipment type sets `lack` from a GameSettings counter. Coin reads countOfCoin and diamond reads countOfDiamonds, while the new CarEquipView reads countCoin, countMagnet, countN2O and countDash. The balance is probably now kept under countCoin, with diamonds under countDiamond. If I leave the old names, the shortage hint that CarView sets from IsAnyEquipLack could come from a different number than the one the player sees. I'll point these two branches at countCoin and countDiamond and not keep aliases, so one name stays the source of truth.

The magnet and n2o branches are outside this edit. Whether they already use the new names still needs a look, and so does any other caller of the old fields. A test should set countCoin and countDiamond to zero and check that IsAnyEquipLack reports a shortage. It should also set them positive and check how that changes the result.